On a quote with a global reduction, the summary row of the generated document shows wrong or empty figures for the VAT amount and the amount due. Those cells depend on totals left behind by an earlier calculation. On a freshly loaded quote that calculation may not have run, so the cells come out as zero. On quotes with several VAT rates, the per-rate sums and the quote totals can also disagree. The reduced VAT and amount-due cells should always come from the quote's own totals, and those totals should never fall below the rounded per-rate sums.

In getGeneralFactureInfoTotauxPerTVAWithReduc, after rounding sumTVAC, sumTVA and sumHTVA, the code raises each sum to the quote-level amount (MontantDevisTVAC, MontantDevisTVA, MontantDevisHTVA) whenever that amount is larger. The later method that builds the reduction summary string has a different problem. It writes the base and reduced HTVA from this.MontantDevisHTVA, but computes the reduced VAT and amount due from this.sumTVAC and this.sumHTVA. As its own comment admits, those fields hold whatever the last call left, which is zero on a new Devis. That hidden call-order dependency is the bug: the TVA and "à payer" cells only make sense if the other method happened to run first.

The fix I prefer is to have the summary read MontantDevisTVAC and MontantDevisHTVA, which are fields the quote always carries. That is consistent with how the HTVA cells in the same string are already built. For this to be trustworthy, the clamp has to go the other way. The quote-level amounts are raised to the rounded per-rate sums when a sum is larger, and the sums keep their computed values. If I left the old direction, the per-rate sums would probably be overwritten by quote totals, and the quote totals could still sit below what the lines add up to. Keeping sumTVAC and friends untouched as computed values also seems better for any per-rate display that might rely on them, though I still need to check where else they are read.

Edge cases come in three kinds. When the stored MontantTVAC already equals the sum of the lines, nothing changes. When the stored amount is lower than the rounded sum, the total now follows the sum. When it is higher, it stays as stored. The reduced figures use the same formula as before, (TVAC − HTVA) × (100 − reducGlobale) / 100 and TVAC × (100 − reducGlobale) / 100, only with different inputs. The non-reduction branch is untouched.

The test should build a quote with two rates and a reduction, which needs the test helper to accept a second rate and a reduction. A good case is 100 € at 21 % plus 120 € at 6 %, with 10 %. Then each rate row should keep its own figures (90 € / 18,90 € and 108 € / 6,48 €). The total should follow the quote: 25,38 € of VAT and 223,38 € to pay. Nothing should depend on a prior call.